The console class mixes two concerns in one file. One is the general message log: adding, trimming, listening. The other is the batched attack messages, which report one attack each and carry the attack and, when known, the hit. The combat-log tooltip needs that data. ConsoleMessage itself also holds the attack data field alongside its general fields. The goal is to separate the batched-attack part from the general console so each can be read and changed on its own. No caller should have to change: AddBatchedMessage, InsertBatchedMessage and Console.BatchedAttackData keep their names and behaviour.

Today Console declares the BatchedAttackData struct, with constructors from a DamageInfo or an AttackBase and implicit conversions from both. It also has the two AddBatchedMessage overloads and InsertBatchedMessage. InsertBatchedMessage reaches straight into m_messages. It inserts at the count minus delta, clamped to the list bounds, then increments MessageDelta and raises OnMessageAdded itself. ConsoleMessage carries a BatchData field of that struct type next to Message, Character, Color and the rest. The result is that the general log and a combat-specific feature are tangled across two classes.

I want to make Console and ConsoleMessage partial and move the batched-attack pieces into a second file. That file holds the struct, the three static methods, and a partial ConsoleMessage declaring BatchData. Partial classes keep every public name exactly where callers expect it: Console.BatchedAttackData, Console.AddBatchedMessage and ConsoleMessage.BatchData. So no call site has to change. An alternative is a separate static helper class, but that would rename the API for every caller and would need m_messages exposed. I don't want either.

The one thing the moved code needs from the core is the list manipulation. I'll add a private instance method, InsertMessage(message, delta), to the core file. It does the clamped insert, the MessageDelta increment and the OnMessageAdded call. InsertBatchedMessage then just builds the entry, sets BatchData and calls Instance.InsertMessage. The clamp has to stay exactly as it is. Mathf.Clamp of count minus delta between 0 and count keeps a delta larger than the list from going negative, and a negative delta from inserting past the end. The core insert path also keeps its existing behaviour: it inserts directly and does not go through AddMessage. Whether that skips any MaxMessages trimming that AddMessage does is unchanged by this move. The header comments of both files and of ConsoleMessage should point to the new file so readers can find the attack data.

To check it, a test should confirm three things. First, AddBatchedMessage still yields a Combat-state message carrying the given BatchedAttackData, with an empty verbose text in the short overload. Second, InsertBatchedMessage with a delta places the entry delta positions from the end, increments MessageDelta once and fires OnMessageAdded once. Third, deltas of zero and larger than the list clamp to the end and the start. The implicit conversion from a DamageInfo should still fill Attack from it, and a null DamageInfo should give a null Attack.